The attendance summary form has three problems. Typing a character such as "[" into the name search box breaks the grid instead of simply matching nothing. Applying the employee filter more than once keeps earlier selections, so an employee who has been unticked still shows up after a refresh. Uploading an attendance sheet with a blank cell shifts the later values into the wrong columns. When the upload fails, for example on an unknown employee code, the form still says it succeeded. Searching, filtering and uploading should each behave predictably, and upload failures should be reported to the user.

The search box handler, txtfind1_TextChanged, puts the typed text into a DataView RowFilter of the form Name LIKE '%...%'. It only doubles single quotes. A bracket, asterisk or percent sign inside a LIKE pattern has its own meaning to the DataView parser, and a lone "[" probably makes it throw. I want every one of those characters wrapped in brackets so it matches literally. A single regex replace over the quote-escaped text is enough. A typed "[" should then filter the summary grid down to nothing, and the test can check that with an empty result.

The filter button, btsearch2, walks gvemployee and records the ticked employees against the user and the form name in FilterSummary. Nothing clears the previous rows for that user and form first, so each apply adds to whatever is already stored. Once E73A has been applied, it probably stays selected through btRefresh even after it is unticked. The fix I want is to delete that user's rows for this form before the new selection is written. Clearing when the user unticks would be harder to get right, because only the apply step knows the full set. In the same handler the department branch tests whether empid is empty rather than dept, so the department list is built from the wrong condition. That should check dept. The CellClick handlers for gvsmlist and gvdept react to column 0, but the tick box probably sits at column 1, as it does in gvemployee, where the test sets Cells[1]. Both handlers should watch column 1.

For the filter test I tick E73A and apply twice, which proves repeated applies do not pile up. Then I untick E73A, tick E73B, apply and refresh. The picker should read E73A False and E73B True, and the summary should list only E73B.

The upload loop fills dtt with row.Cells(). In ClosedXML that probably yields only the cells that hold a value, so a blank Stat cell lets FStat slide left one column. Asking for cells 1 through dtt.Columns.Count keeps every position, blank ones included. To catch this I add an employee E75C whose Stat cell is left empty and whose FStat is H. The sheet writer then has to skip null values rather than assign them. The preview grid should show "E75C  H" with the gap in place. After the update, E75C should be saved with 09:00, 17:00 and 8.00, an empty Stat and an H FStat.

backgroundWorker1_RunWorkerCompleted always shows "Attendance upload done" and never looks at e.Error. When a worker throws, the user is told it worked. I want the exception text shown as an error when e.Error is set, and the success message only otherwise. The buttons should still be re-enabled and the panel hidden in both cases. With X75Z last in the sheet, the worker probably fails with a FormatException on the unknown code after it has written the earlier rows.

The old upload test claimed unknown employees are skipped quietly. Under the new behaviour that is no longer true, so I rename it. The test should expect the save prompt first, then exactly one message that contains "FormatException". It should also check Stat and FStat next to the times, so that column alignment is covered, and expect three rows for 2024-04-02. E75A keeps its original 08:00 to 16:00, so an existing row must still not be overwritten.